Drawing the position letters on the silhouette creates a new bold Trebuchet MS font and disposes it on every single letter, each time the image is repainted. This is wasteful GDI churn on a hot paint path. The letters should look exactly the same but stop reallocating the font on each call.

The helper that draws a marker letter returns early when the location is Point.Empty. Otherwise it builds a Font("Trebuchet MS", 12F, FontStyle.Bold) inside a using block, measures the text, draws it centred on the point, and disposes the font. It runs once per letter on every repaint, so each frame allocates and frees a GDI font handle for every position drawn. The font never varies, so this is pure overhead.

I'll hold the font in a private static readonly field on the form, next to the other fields, and use it for both MeasureString and DrawString. The centring maths and the early return stay as they are, so the output should not change. I'm choosing static over a per-instance field disposed in Dispose because the font is immutable and a single handle for the whole process is fine. It is never disposed, which is acceptable for an application-lifetime resource. Since only the font moves, a test would just check that the letters render in the same place and style as before.